In the view element editor, committing a field after deleting display-field options is unreliable. Saving a field from which one or more options were removed should leave exactly the options still in the editor list, without failing. Behaviour parameters, editor parameters and the default value should be rebuilt from scratch on every commit, with nothing left over from earlier commits. The editor's lists must stay the single source of truth for the field.

When the editor commits options, it loops over a lazy `Where` on `ViewElementField.LocalViewElementDisplayFieldOptions` and calls `RemoveDisplayFieldOption` for each option that is no longer in `Options`. That call probably removes from the same collection being enumerated. If so, the enumerator breaks at the first removal, and a commit that drops even one stale option fails. I will materialise the filtered set with `ToList()` before the loop and remove each item straight from `LocalViewElementDisplayFieldOptions`. The other commit steps currently go through `ClearBehaviorParameters`, `ClearParameters` and `ClearDefaultValues`. The comments next to them say these sets are replaced wholesale, so I will clear the local collections the editor actually rebuilds: `BehaviorParameters`, `LocalViewElementDisplayFieldEditorParameters` and `LocalDefaultValues`. The helper methods may do more or less than that, so their behaviour and any other callers still need a look before I rely on them anywhere else.

Edge cases: no stale options, exactly one, or several. `Options.Contains` depends on option equality. An empty `DefaultValue` must leave no default at all, and a null `ViewElement` must leave the ViewElementType key absent. Tests should check three things. A commit that removes several options leaves exactly the kept ones and does not throw. Committing twice does not duplicate behaviour or editor parameters. At most one default value remains, matching what `UpdateFormValues` reads.